The midweek meeting (Life and Ministry) printouts do not treat a circuit overseer visit week as such. When a congregation has a circuit overseer event that week, the printed schedule should move the meeting date one day later. It should give the Congregation Bible Study its 30-minute visit form with no reader, and show the CO's name in the relevant slots. The upcoming-visit preparation has the same problem. The event types should have one meaning for a CO visit, so the events users create are recognised everywhere.

The midweek report printer checks `eventThisMidweek.Type == EventTypes.CircuitOverseerVisit` in four places. The first check moves `dt` to `week.Date.AddDays(1)`. The second replaces `<CBSW…>` with the CBS description plus "30" minutes and blanks `<COND_READW…>`. The third adjusts the template tables, with a special path for "Simple" templates. The fourth sets `sCFG8Name` and `sCNDNAME` to the CO abbreviation plus `midweekSchedule.COName`. The enum also has a separate `CircuitOverseer` member. Congregation events for a visit are probably saved with that member, so none of these branches ever fires. The upcoming-visit lookup in the data connection code, which uses `FirstOrDefault` on `CongregationEventsList`, likely misses for the same reason.

Mapping both values at every check would keep two names for one concept, and the split would come back the next time someone writes a check. I'd rather delete `CircuitOverseerVisit` from `EventTypes` and point every comparison at `CircuitOverseer`. Then the compiler finds every remaining use. Removing a member in the middle of the enum shifts the numeric values of `Generic`, `HoliDay`, `MeetingCancel` and any later members. If event types are stored or serialised as integers, existing records could be read as the wrong type. That needs a look before I remove it, and it may need a data migration. I'm touching the enums file anyway, so I'll also fix `LiteratureRequestStatus`: a new request has Status 0, which should mean `Submitted`, so it goes before `Ordered`.

A test should build a `CircuitOverseer` event in a midweek week and check the printed output. The meeting date should be one day later than `week.Date`. The CBS line should carry the 30-minute text, the reader placeholder should be empty, and the conductor slot should show the CO abbreviation and name. A week with no event, or with a different event type, should print exactly as it does now. The upcoming-visit lookup should also find a future `CircuitOverseer` event.